Reading numeric values from a dBase file goes wrong when the machine runs under a culture that uses a comma as its decimal separator. A value like "10.5" gets misread or left null. Numbers should read the same on every machine, whatever the current culture.

When a field is read, the code tries Double.TryParse on the field text with no culture or number style. That means it uses the current thread culture. dBase stores numbers with a '.' decimal point. Under a comma-decimal culture, "10.5" either fails to parse, so the value falls through, or the dot is taken as a group separator and the value comes out wrong. The fix is to parse with CultureInfo.InvariantCulture and to give NumberStyles.Float | NumberStyles.AllowThousands, which match the default style of the one-argument overload. Only the culture changes. That seems better than changing the thread culture around the read, which would leak into other code and into callers.

The writer has the same problem, because it formats doubles with DoubleFormat under the current culture. That formatting also needs the invariant culture, or round trips break. Tests should run a read and a write under a comma-decimal culture. They should check that values like 10.5 and 2.25 come back exactly, including the deferred-load path, which reads again on each enumeration.